The UI test helpers can only simulate a click on a grid cell. The new questionnaire tab tests also need to act on other things: gestures code cannot perform, such as a double click, a key press or dropping one list row onto another. They need to read the checkbox a list row shows in a given column, and to reach form controls the form keeps private. Without this, listing, ticking and reordering questions cannot be tested.

Today ClicarCelula looks up OnCellClick on the DataGridView type by reflection with Instance and NonPublic binding, then invokes it with a DataGridViewCellEventArgs. That works only for that one method on that one type. The questionnaire tests need the same trick for other protected handlers, such as the ListView's DropItem, which may be declared on the control's own type or on a base. So I'll write a general Invocar that starts from the runtime type and walks BaseType with DeclaredOnly until it finds the named method. Public and non-public methods both count. ClicarCelula then becomes a one-line call to it. If no type in the chain declares the name, t eventually becomes Nothing and the next lookup throws. That is acceptable in a test helper, but I should keep it in mind. A name with overloads would also make GetMethod throw, so callers have to pick names that have no overloads.

The list rows hold embedded controls in a non-public HostedControls field, which I take to be a dictionary keyed by column. ControloNaCelula reads that field and indexes it by column, where 1 is the first column. The tests expect a missing entry to come back as Nothing, because they assert null for a cell that has no control. Achar finds a named control recursively with Controls.Find and insists on exactly one match. The tests should check that the checkboxes reflect the saved flags.